In the shop, the remaining time shown for a bought buff on the item page ("in use" plus a countdown) is written once when the page opens and then stays frozen. The same goes for the video cooldown shown on the buff purchase popup's video button. Players see a stale time that never counts down until they close and reopen the page or popup. Both labels should update live while they are visible, and the shop tests should check that the text actually changes as real time passes.

Today the shop popup sets each item's time label inside the loop that fills in item names and descriptions, and only when the page is set up. The buff popup's setup works out the video cooldown once and sets the button text and its enabled state from that. Nothing refreshes either label later, so the countdown freezes at whatever value it had when the page or popup opened. On the game side the plan is to move these label writes into a refresh method, call it from setup and from Update. The shop only refreshes while the ability page is active. The buff popup's refresh reads the stored mType instead of the setup parameter, so it can be called every frame.

The tests need to check that the text changes over time, not just that it is there. The buff clock is real time (the getters end in _Real), so a game-time "wait" alone probably won't move the countdown. I'll sleep the thread a little over a second and then do a short "wait 0.1" so Update runs again.

In the bought-buff test I read btn_item_1/Label_time, assert it contains Language.BUFF_USE[1], sleep, and assert the text is different. In the video test I read the video button, assert it contains "(disabled)", sleep, and assert it differs. That should only hold if the label is refreshed each frame. Both tests need the System.Threading import.